In GetFields, the local names do not match what they hold. The query result is called `doc`, but it is a lazy cursor over many documents, not a single document. The projection is called `list`, but it is a fields document. Readers misread what the method returns and when it runs. Rename them so the code says what it does, with no change in behaviour.

GetFields builds a FieldsDocument from the `fields` array, adding each name with a value of 1. It then runs FindAs inside a RequestStart block, applies SetFields with that projection, applies SetSortOrder if `sortBy` is non-null, and returns the result. The existing comments already say that `fields` must not be null and that the cursor is lazy and only runs when the caller enumerates it. The local `doc` contradicts that by suggesting a single materialized document, and `list` hides that it is a projection document. I'm renaming `doc` to `cursor` and `list` to `fieldsDocument`.

This is a pure rename inside the method. The signature, the null-fields behaviour, the sort handling and the deferred execution all stay as they are, so callers need no changes. I'm not adding a null guard or materializing the results. Either would change behaviour, and that is not part of this cleanup. Existing tests that cover projection and sort order should pass unchanged. That is all a test needs to confirm here.